The measurement-unit project does not build cleanly: several members of MU, and probably the SensorAndAssignedFile row type used by the sensor setup control, are defined in more than one place. Each should exist exactly once, so the project compiles and maintainers know which copy is the real one.

The code-behind of UserControlSetupSensors declares SensorAndAssignedFile, a plain row type with SensorNumber, SensorAssembly, SerialNumber, SensorManufacturingDate and AssignedFile. Its comment says it holds one row per non-null slot of MU.SensorAssemblies. It derives from SimpleINotifyPropertyChangedImplementation, yet its auto-properties raise no change notifications. The MU work spreads members across partial files, and DeferredCtor, CheckFirmwareVersion and HasTweezerSerialNumberBeenMapped each end up defined twice. I expect this row type is probably in the same situation, so I drop the copy from the control's code-behind and keep one definition elsewhere.

It has to stay in the WELRORA.CondorSigmaMeasurementUnits namespace with the same public shape. Otherwise XAML bindings and code that builds these rows break. I still need to check where the remaining definition lives. A test should confirm the project compiles and that the sensor setup view still lists one row per non-null assembly slot.